Closing an insertion-gain AutoFit and saving its automatic results does not store the insertion-gain and in-situ targets in the client's AutoFit print data. The targets the response engine computes should be saved there so they appear in the printed report, and a test should cover this.

The shared test fixture in ExternalMeasurementTests gives the platform configuration a set of component configurations. Today that set includes the response engine's Configuration, loaded from the program's ConfigurationData folder, but nothing for acoustical transformation. The response engine converts targets between environments with the acoustical model, so a close test that expects REAGTarget and REAGTargetResponse in the print data probably cannot get target values without it. Rather than hand-write a small model inline the way the ProdRegs units are parsed, I'll load the shipped file, PlatformConfiguration.ComponentConfiguration.AcousticalTransformation.AcousticalModel.xml, the same way the response engine configuration is loaded.

Alongside this, the Fitting member of RemProcedure goes away and the AutoFit manager's close and print-clearing branches check InsertionGain instead. That code still needs a look for any other use of Fitting. The new close test marks the left aided measurement done, copies the AutoFitInit snapshot into AfterAutomaticMeasurement, seeds a print-data snapshot, and calls ApplyResults with ApplyMeasurement set. It should assert that both target collections are non-empty.